Medal counts per country are sometimes wrong. When two different medals happen to share the same digits once game, country, event and medal are written side by side, one of them is silently skipped. Every distinct medal should count once, while team medals still count once per team.

Today GetUniqueMedalKey builds an int by gluing the decimal digits of game, country, event and medal together and parsing the result. The uniqueMedals set uses that key so a team medal, which is stored as one row per member, counts only once. The gluing is ambiguous, though. Game 1, Austria (4), Double sculls (142), gold gives "141421". Game 1, Switzerland (41), Single sculls (42), gold gives the same text, so the second medal is dropped. Long concatenations also overflow int.Parse. The same key is used by GetResultData and by both country-by-medal methods, so one fix to the key covers all of them.

I'll return a string with a dash between the parts. Each part is an integer, so the separated form cannot collide, and there is no numeric range to overflow. I could have packed the parts into a wider number arithmetically, but that still depends on assumed id ranges. Every uniqueMedals set and medalKey local has to change from int to string. The fixture gets Austria and Switzerland with these colliding rowing golds. That makes the country total in the unit-of-work test 6 instead of 4, and 5 after the delete. The test on SelectedCountiesByMedal should then pin Austria and Switzerland at one medal each.